After switching to another car in the garage, the upgrade shop still shows and sells the previous car's upgrade levels and prices. A maxed-out button can also stay greyed out as "Full". The shop should always reflect the currently selected car, so players buy the upgrade they actually see.

Right now the upgrade button mediator runs Init only once, from OnRegister. Init reads the vehicle's Updrages entry for view.Type and sets view.Level. It sets view.Disabled only when the level equals upgradeVo.PriceList.Count, and otherwise sets the price. Nothing reruns Init when the player changes car, so the shop keeps the old car's level and price, and purchases are probably made against stale values. I'll subscribe Init to GameEvent.VehicleChanged on the context dispatcher, and unsubscribe in OnRemove so a removed mediator doesn't leak a listener. This reuses the existing initialisation rather than adding a separate refresh path.

Because Init can now run again, Disabled has to be assigned both ways: true when the level equals the price list's count, false otherwise. Today a maxed car followed by a cheaper one would leave the button disabled. The view's Disabled setter also needs to restore the white colour and the coin icon when it is set to false. It probably needs a look for restoring the price label too, but Init sets Price right after. A test should upgrade one car, switch to another car, and check three things: the price label shows the new car's price, the purchase charges that price, and the saved levels land on the right vehicle.